Each time the installer searches for installed Xcode copies, the Spotlight metadata query keeps running after the search returns, and its "finished gathering" notification observer stays registered. This happens on timeout, on cancellation and on normal completion alike. Repeated searches pile up live queries and stale callbacks. Every exit path should tear both down.

Right now the method sets a predicate for the Xcode bundle identifier and registers an observer for DidFinishGatheringNotification through NSNotificationCenter.DefaultCenter, discarding the returned token. It starts the query on the main thread, then blocks on finished.Wait with QueryTimeout and the cancellation token. Whether the wait times out, succeeds, or throws on cancellation, nothing removes the observer or stops the query. The NSMetadataQuery can stay live and keep notifying, and the QueryFinished closure can still fire later and touch xcodeInstances after the caller has the list.

I'll keep the token from AddObserver and wrap the wait in try/finally, so the cancellation throw gets cleanup too. In the finally I remove the observer and stop the query. I call StopQuery through InvokeOnMainThread because the query was started there, and main-thread use is probably expected. A test should check that after a timeout and after a cancellation no further QueryFinished callbacks happen. It should also check that the returned list does not grow afterwards.